Description and Comments that contain an apostrophe come back from the database with a backtick in its place, because saving swaps ' for `. Reading them should give back the original text, so users see what they typed, the same way Calibration already does.

Right now this Read method copies Description and Comments straight from the DataTable row with ToString(). Calibration is the only field here that already turns backticks back into apostrophes. The save path across these business objects stores single quotes as backticks instead of doubling them, so any apostrophe a user typed comes back as a backtick. The simplest fix is to undo that swap on read, the way Calibration does. I am keeping the storage format as it is. Switching to doubled quotes or parameters would change what is already stored in existing rows.

The other business objects need the same read-side fix, and the Controllers comment should say that Read reverses the swap. One edge case stays: a value that really contained a backtick will now read back as an apostrophe. That loss is built into the storage scheme. A test should save a Description and Comments containing an apostrophe, read them back, and get the same text.